When the shooting range's timer runs out, no results screen appears. The player never sees their points or the "try again" prompt. Also, on desktop, pressing Z outside the range still runs the range's fire handling, even though there is no turret to fire. The range should end on a proper results screen, and Z should only fire while the range is running.

Today `ModeFinish` builds the result message, including the note about uploading the score or signing into Google Play Games unless this is the Amazon version. It then clears `_initialised`, but it never passes the message to `MainUIControler`, so the UI never moves to the results state. The fix is to call `FinishSoloMode` with `SoloGameMode.ShootingRange`, `ModeName` and the message before clearing the flag. I pass `false` as the last argument; I still need to check what it controls in the other modes.

The Z check sits in `Update`, and its comment says it runs even when the mode is inactive. Outside the range there is probably no turret, so the shot handling has nothing to work on. I'll gate it on `_initialised` as well as the non-mobile check. The HUD update after the finish stays as it is, so the last frame still shows a timer of 0.

A test should cover this path: score two hits, one with Z and one with the fire button, then let the time expire. It should assert the results state, the points text, a zero timer, and a credit of half the points.